Drawing counts are read back for the whole database with no way to narrow them, for example to a single project. The count-reading call should accept an optional scope so callers can ask for only the rows they need. Existing whole-database callers here must keep their behaviour.

In this file there are two loops over Db.GetDrawingCounts(). One gathers snapshot rows, skipping keys already in registered. The other runs after DrawingScanner.RescanProject to pick up rows the rescan added for never-counted drawings. Both loops want every stored row and then filter by BillKey. The database method is gaining a scoping parameter, probably nullable, where null keeps the unfiltered result. Once that signature changes, both calls here have to pass the argument. They pass null so they still see every row, because their filtering rests on path keys and not on any project id. Narrowing them now would change which rows count as registered or fresh.

Other callers of GetDrawingCounts elsewhere probably need the same update, and I still need to check them. A test should confirm that passing null returns the same rows as the old parameterless call.